The SPI channel settings page shows the wrong hardware channels in its channel dropdown. It lists the Classic PSI channels instead of the SPI ones. Users need to see the SPI-capable channels so that the channel assigned to an SPI sensor appears and can be kept or changed.

The page's refresh code clears mCbxChannels and fills it from mHwCfg.GetChannelsByType. It passes SensorTypes.ClassicPsi, probably copied from the PSI page. On the SPI page that lists PSI hardware, and the SPI channel the configuration actually holds never appears. The fix is to query SensorTypes.Spi and rename the local variable to match. Clearing the items first still keeps repeated refreshes free of duplicates. I keep the existing GetChannelsByType lookup rather than filtering somewhere else.

The test should set up hardware with one SPI channel (id 5) and one Classic PSI channel (id 7) and add an SPI sensor. It should then check that the combo items are exactly the display names for channel -1 and channel 5. The -1 entry probably comes from GetChannelsByType or elsewhere, which still needs a look. The test should also check that the sensor's HardwareChannelId stays 5 after the page is shown.